The motor and feedback setup code uses motor-type names that the shared `MechanicalDeviceType` enum probably does not define, such as a generic "Motor" for "any motor". These places should use the enum's own members so the motor selection list and related filters compile and keep their meaning.

`MotorSelectionViewModel` currently sets `FilterByEntryType` to `MechanicalDeviceType.Motor` in its constructor. That value is a sentinel meaning "any motor type". The loop over `MechanicalDeviceProvider.AllMotors` checks for that sentinel first, and otherwise matches `motor.Type` exactly. The enum names its motor sets differently, for example `AllMotors` and `PMServoMotors`, and it has `None` rather than `Undefined`. So `Motor` is probably not a member, and the sentinel should become `MechanicalDeviceType.AllMotors`.

I will keep the plain equality comparison rather than switch to a flag test against `AllMotors`. That keeps the behaviour the same: the sentinel admits everything, and any other value admits only that exact type. I am not sure the newly added lead screw, linear actuator, stepper, SR and BLDC bits fall inside `AllMotors`, and an exact check does not depend on that. This only works if no real motor reports `AllMotors` as its own type, which still needs a look.

Other files need the same kind of renames: servo checks, the motor-type labels, the alias factory, the feedback device builders and the `Undefined` check in the custom motor dialog.

A test should pin down two cases. With the default filter, every motor from the provider is listed, still split by stock or custom. With a specific type, only motors of that type appear.